The summary at the top of the cycle-mode result window is hard to read. The arm and system loss totals sit in two rows above the per-device table. The fin and ambient temperatures are squeezed into one row below it, three label/value pairs side by side, and one value there appears to collide with the label next to it. Please lay out the per-device figures as one clean table and list the seven overall values (loss totals, Tf peak/average, Ta) as a label/value column to its right. The window should also open centred on the screen.

Right now tlpSummary has 7 columns and mixes two kinds of data in one grid. Rows 0 and 1 hold the arm/system loss totals. Their labels are at columns 0 and 2, with lblLossTotalSys and lblLossTotalSysbyModule spanning two columns, and showSummary puts the values at columns 1 and 4. Row 2 carries the device names. Rows 3 to 12 are the per-device quantities, from lblLossTotal down to lblTcAve. Row 13 crams lblTfPeak, lblTfAve and lblTa in at columns 0, 2 and 4, with values at 1, 3 and 5. lblTfAve spans columns 2–3, yet its value goes into column 3, so that cell is probably claimed twice and the layout engine shifts things around. The result is a ragged block with the device header sitting in the middle.

I want the per-device table to start at the top. Device names go in row 0 from column 1 on, and the ten quantity labels sit at column 0 in rows 1 to 10. The seven summary values get a column pair of their own: labels at column 7, rows 0 to 6, and values at column 8. That takes ColumnCount from 7 to 9 and gets rid of every SetColumnSpan call. With no spans left there is no risk of one control landing in a cell another one already covers.

I considered keeping the extra values in rows below the table and just fixing the spans. But they would still look like part of the device grid. A separate column reads as a separate block, and it keeps the form about as tall as the device table itself.

To make the gap between the two blocks visible, I give every label placed at column 7 a left margin of 30. This goes in the existing loop that sets AutoSize and Anchor, by checking GetColumn(c) == 7, so it follows the placement instead of a hand-kept list of labels. In showSummary in the code-behind, the device names move to row 0. The seven right-hand values become an ordered array written into column 8 at rows 0 to 6. Tf peak and average stay empty strings when hasFin is false, as they are now. I still need to check that deviceRows() gives row indices that match the new label rows 1 to 10, and that DeviceIndex.Count never reaches column 7, because device values go in columns i + 1.

StartPosition goes from CenterParent to CenterScreen. CenterParent is honoured only when the form has an owner, as with ShowDialog. The window is probably opened in a way where that doesn't hold, and judging by the Mono-related fixes elsewhere it may also behave unreliably on that runtime. CenterScreen gives a predictable position either way.

A test should open the result form on a known CycleSummaryBean and check a few things. The device names should be at row 0, columns 1..Count. Each of the seven right-hand values should sit at column 8 in the same row as its label at column 7. The Tf cells should be blank when there is no fin. No two controls should share a cell. It is also worth asserting that the column-7 labels have the 30-pixel left margin and the others keep the default margin.